In BonusFacade's bonus type collection, the local array that holds every IBonus implementation found by reflection is named effectiveAndNotEffectiveWhenNextHit. The name does not describe what the array holds and misleads readers. It should be renamed to say what it contains, with behaviour unchanged.

The collection routine calls SHReflection.FindInterfaceImplementations(typeof(IBonus)) and stores the result in a local called effectiveAndNotEffectiveWhenNextHit. It then logs the count and loops over the array, skipping abstract types and sorting the rest into bonusTypes and notLimitedBonusTypes. Why the name talks about "next hit" effectiveness is unclear, because nothing in this lookup filters on that. A reader could wrongly think the array is already split by some hit-related rule. I am renaming it to bonusImplementations, which matches the "IBonus implementations found." log text and says plainly that this is the raw reflection result.

This is a purely local rename. I need to update the declaration, the Length read in the debug log, and the foreach source. Nothing outside the method refers to the local, so no other file changes. There is no behaviour to test beyond making sure it compiles. Existing tests on the collected bonus types and the max-instance dictionary should pass unchanged.